The pointer-follow code in KercherTool stores the projected mouse position in a variable called `p`. The raycast line in the same class also ends with a stray double semicolon. Both make the tool harder to read than its siblings. Rename the variable to something descriptive and drop the extra semicolon, with no change in behaviour.

Today KercherTool projects the mouse position through `Camera.ScreenToWorldPoint`, using the negated camera z as depth. It holds the result in `p` and then moves the transform to that x and y, keeping its own z. The one-letter name says nothing about what the value is. The raycast that collects `hits` and sorts them by distance ends in `;;`, an empty statement that is harmless but looks like a slip. I'm renaming `p` to `pointer` and removing the extra semicolon. The raycast and the null-or-empty check stay as they are.

AirBlowerTool and MechanicHandTool have the same follow block, so I'll rename `p` to `pointer` there too to keep the three tools consistent. This is a pure rename inside a local scope, so there are no edge cases. Nothing new needs a test. I only need to confirm the tool still tracks the pointer and hits the nearest collider as before.